Two problems in the driving test. If a front-left wheel is the first over the start line, it also counts toward the centre line, so the run can move past CENTER before the car reaches it. When the clock hits zero, the time-out message and the fail whistle replay every frame. The centre line should always have to be reached, and a time-out should fail the run once.

In OnStartPointEnter, the entering wheel is marked in wheels only after State is set to CENTER. The comment says that switch rebuilds the wheel map, so the flag lands on the new CENTER map. That wheel then already counts toward the centre point without getting there. The fix is to set wheels[obj.name] before changing State. The flag then goes on the READY map, which gets discarded, and the centre still has to be reached. The READY guard still makes only the first wheel count. A test should drive with the handle turned so a front-left wheel crosses first, stop short of the centre, and check that the state stays CENTER.

UpdateLaptime starts ShowMessage(2) every frame once _laptime is zero or less. Each coroutine sets State to FAIL again, and that probably replays the whistle each time. I'll guard the timer branch and the FAIL assignment in ShowMessage with STATE.FAIL != State, rather than adding a separate one-shot flag, because the state already records that the run has failed. One side effect: if the run has already failed for another reason, the time-out message no longer appears, and _laptime is no longer clamped to zero. I think that is fine because the run is over. A test should wait past the time-out and then a few seconds more, and expect exactly one whistle and one "005" sound, with the clock showing 00:00:00.